The lower bound for a television event's random audio length is written as the minimum of two constants. It always works out to 0.25, but readers have to stop and puzzle over it. Make the intended minimum plain, without changing how events are generated.

In TelevisionScene, each event's audioLength is drawn from channelRandom.Range with a lower bound of Mathf.Min(0.25f, 0.5f) and an upper bound of sceneLength. Min of two fixed constants always gives 0.25f, so the call only hides the value. It reads like a leftover from a clamp that once mixed in another quantity. It is also a little misleading, because it hints that 0.5 matters somewhere, and it does not. Replacing it with the literal 0.25f changes nothing at runtime and makes the minimum obvious.

Since the value stays the same and channelRandom is called the same number of times, the seeded sequence for every channel is unchanged. audioOffset, audioPitch, the pitchSeed draw, and the setting of audioLoop from audioLength all stay as they are. A test can pin this down by generating events from a fixed seed before and after the change and checking that the audio lengths and everything drawn after them are identical.

One open question is whether sceneLength can be below 0.25. That case is the same either way, but it is probably worth checking how Range handles an inverted range.